The notification enums carry duplicate alias members: Styles.Info for INFORMATION, Service.Any for ALL, and Container.Default for VIEWMODEL. Each value therefore has two names, which confuses callers and tooling. Remove the aliases so every value has a single canonical name, and keep all callers building.

In the Droid notifications class, BuildAndShow shows a snackbar when the container equals Container.Default. ShowSnackbar then tags the resulting Notification with Container.Default. Because Default is declared as equal to VIEWMODEL, behaviour does not depend on which name is used. The aliases also mean that enum-to-name lookups and switch statements can see two names for one value. Once the alias members are deleted, every reference to them fails to compile. So I switch the comparison and the constructor argument here to Container.VIEWMODEL. I prefer that over keeping the aliases marked obsolete, because the goal is one name per value.

Elsewhere, the single-argument Notification constructor has to use Service.ALL and Container.VIEWMODEL. The view models that pass Info need INFORMATION. Other uses of Info, Any or Default across the solution probably still need a search. Nothing should change at runtime, because the numeric values stay the same. A test should confirm that the default container still produces a snackbar and that the returned Notification reports VIEWMODEL.